Several presenters and the PickListValues business class each repeat the same steps to load a pick list's values by ID and sort them. Each presenter also keeps its own copy of the pick-list ID constants. This duplication should be consolidated into one shared loading path so that pick-list queries stay consistent and are easier to change.

In AssignmentsListPresenter, LoadJobRoles builds a PickListValues, filters PickList_ID with an Equal operand against a private JobRolesPickListID of 3, loads it, and sorts by SortValue then DisplayText. The same block appears almost word for word in other presenters and inside PickListValues itself, in GetTrainingStatusList and SortAndSaveAlphabetically. One course presenter already has a private loadPickList(id, sort) helper. Rather than copy that helper into every presenter, I want one static method on PickListValues that takes the ID and a sort string. The BLL already holds JobRolePickListID as an internal constant, so the presenter's duplicate 3 can be dropped. That only works if the presenters compile in the same assembly or can see BLL internals, and I still need to check that.

The sort stays a parameter because callers really do differ. Some sort by SortValue alone, some by DisplayText, some by both. The locations loader is a special case. It sets the sort after it appends a blank row, but a DataView sort should still place that row correctly. I need to remove the now-unused dOOdads usings so there are no warnings. A test should confirm that job roles still come back filtered to pick list 3 and ordered by SortValue, then DisplayText.